When the master adapter itself answers a route query, the manager records that answer as if it were a route from a terminal to the master. This can leave the master with a wrong hop count, which probably spoils the reboot order that puts the master last. The master's hop should stay 0, including under the relay stub configuration.

In the response handler, the code copies the responding terminal's Mac into cmd.Mac and then always calls ObjList.SetObject(cmd). SetObject treats a response as the route from that terminal to the master. The master's own reply carries no hop count, though, so recording it probably overwrites the master's hop with something meaningless. I will only call SetObject when term.IsMasterMode() is false. I skip only that call and keep the RouteEntry handling after it, because the route-node data from the master's reply may still be needed there. Rejecting the data inside SetObject would be the other option, but the handler is where we know who answered, so the check belongs there.

For the test, I turn RebootRestartsTheCheckedAdaptersMasterLast into a Theory that runs once with the default fixture and once with stubs/plcadapter/relay.json. After Connect, it asserts that GetTerminalInfo(MasterMac).Hop is 0. Then it checks the existing master-last reboot order in both setups.